In the grid setup, the code that turns foreign-key columns into drop-downs copies the loop column into a redundant local alias and assigns the editor settings through that alias. It should assign directly to the column so the code is easier to read, with no change in behaviour.

In the column loop, when a column is a foreign key, the code builds a LookUpEditSettings. It sets ValueMember to the field name, takes DisplayMember from Helper.GetCodeColumnNameByTableName, and takes ItemsSource from the Local view of the referenced table's data source. It also turns off null input. It then stores these settings through `col`, a local that is only a copy of the reference `c`. Because GridColumn is a reference type, `col` and `c` point to the same object, so the alias does nothing except make the reader check whether they differ.

I drop the local and assign EditSettings on `c` directly. This matches the rest of the cleanup, such as removing an unused binding elsewhere and replacing magic numbers with named Helper values. Nothing else refers to `col`, so nothing else needs to change. Behaviour stays the same: a test that checks a foreign-key column gets a lookup editor with the right members, and does not allow nulls, should still pass.